The Emby/Jellyfin client identifies itself with a hard-coded client name, and it uses the machine name as both device name and device ID. It should use the app-wide client identity instead, so that every part of the app reports a consistent client, device and ID to the media server.

Today EmbyJellyfinClient keeps its own static DeviceId taken from Environment.MachineName. The authorization header puts that same value into both Device and DeviceId, and it hard-codes Client as "FenleNo". Only the Version comes from MediaClientFeature.AppVersion. The server therefore sees a device ID that is just the host name, and it could drift from whatever identity other code sends. I will read ClientName, DeviceName and DeviceId from MediaClientFeature alongside AppVersion, and I will drop the local field so there is one source of truth. I still need to check that those members exist on MediaClientFeature, or add them, and that DeviceId is stable across runs.

The Token suffix is appended only when Token is non-empty, and that does not change. I split the header string across two lines for readability. A test should assert that the header carries the feature's client name, device name, device ID and version, and that it gains Token only when one is set.